Two tests in MainWindowTests, one for the mix knob and one for the active stomp switch, each repeat the same five-line check: focusing a control draws its ring and focusing away clears it. This duplication should go. The check should live in one shared, named place so both tests state the intent in a single line and any future fix happens once.

Both tests capture the control's pixels with Drawn before focus. Then they focus the control, assert the pixels differ, move focus to window.BtnConnect, and assert the pixels match the originals again. Only the knob test carries a comment explaining this. The logic is identical in both apart from the control, a Knob in one and a StompSwitch in the other, so one helper taking a Control covers both. It should sit beside Drawn in the Ui test helpers, take the MainWindow because it needs BtnConnect, and carry the explanatory comment as its summary.

Once the ring check goes through the helper, Drawn is probably only used from inside Ui. I'll make it private, but I still need to confirm no other test calls it directly before narrowing its visibility. The assertions and their order stay exactly as they are: pixels differ on focus, then match the originals after focus moves away. That way the tests keep pinning the same behaviour, and the rest of each test, the PageDown and Space presses, is untouched.